The print-layer rows in the Printing view don't work with the current view-model API. They read and toggle IsChecked on DataContext and register clicks with AddClickAction. The row's title and number labels are never bound. Each row's accessibility identifier uses Cell rather than something tied to the layer. Rows should show the layer's title and order, toggle the layer's selection when clicked, and get a distinct identifier per layer.

Right now SetBindings is empty, so lblTitle and lblNumber never receive the layer's data. SetupCellView attaches the toggle through viewCommand.AddClickAction and flips DataContext.IsChecked, but only while boxCheckMarkSelectAll is hidden. It then sets the check mark's initial visibility from DataContext.IsChecked. The other views in this move, such as the library menu item and the message popup, bind through the view-model and assign commands instead of adding click actions. This cell should follow the same pattern: bind the labels with BindControl to Title and Order, and make the toggle operate on ViewModel.IsSelected.

There is one edge case. SetupCellView may run before a ViewModel is attached. The existing comment warns that the model must be set first, so the initial Hidden value should fall back to hidden on null, and the identifier should use ViewModel?.Order. I'll assign viewCommand.Callback rather than a command, because the handler takes the view argument and has to check the box's Hidden state. The rule that the toggle only fires while the mark is hidden stays as it is. A test should check three things: clicking a row whose mark is hidden sets IsSelected and shows the mark, rows with different orders get different identifiers, and a null view-model leaves the mark hidden.